In the start-game screen, the toggle handlers for music and sound take a boolean parameter named `go`. Elsewhere in the class, `go` means a GameObject. The start routine also uses the throwaway names `o` and `cu`. These names mislead anyone reading the handlers. The code should use descriptive names, with no change in behavior.

`OnClickMusic` and `OnClickAudio` receive a bool called `go` and write it to `CAudioManager.Inst.bOpenMusic` or `bOpenSound`. `OnClickMusic` also passes it to `PlayMusic`. `OnClickHelp` takes a real `GameObject go`, so the same name means two different things within a few lines. `StartGame` looks up "UIDefault" into `o`, fetches its `CUIDefault` into `cu`, and turns the effect off. I'm renaming the bool to `bActive`, which fits the `bOpenMusic`/`bOpenSound` prefix style. The locals become `objDefault` and `uiDefault`, so their type and purpose are readable.

These are only local names, so renaming them changes nothing at runtime. The handlers may be bound as UI callbacks by method name and signature. Parameter names don't matter for that binding, and I keep both the method names and their types. I'm leaving `OnClickHelp`'s `go` alone because it really is a GameObject. I'm also not touching the missing null check on `GetComponent`, which is a separate concern. The only thing to verify is that the project still compiles and that toggling music and sound still flips the flags.